Callers of KPEKP_CZEWID_Generuj and KPEKP_CZEWID_Aktualizuj must currently supply an hours code and a progress reporter on every call. Many callers, tests among them, have neither. They should be able to generate or update working time for a contract and date range with only the required arguments.

In the interface, both KPEKP_CZEWID_Generuj and KPEKP_CZEWID_Aktualizuj take the contract identifier, dataOd, dataDo, kodGodzin and an IRaportPostepu reporter, and all five are required. The summary says both report progress through the reporter so a long run can be shown to the user. That suits an interactive caller, but a caller with no UI or no particular hours code has to pass explicit nulls. I want kodGodzin and reporter to default to null, so short calls read cleanly.

I prefer defaults on the interface to overloads, because overloads would add two more members per method that every implementer must satisfy. One catch is that C# applies the defaults from the static type at the call site. The implementing classes probably need the same defaults, or calls made through the concrete type won't compile without the arguments. The implementations also have to tolerate a null reporter and a null kodGodzin. That still needs a look. A test should call both methods with only the contract and range and check they complete without error.